Every save method in the client repeats its own insert-or-update decision. Some treat a zero ID as new, others check whether the row already exists. The store should make that choice the same way everywhere, so callers behave consistently and new save methods cannot get it wrong.

Right now SaveGLAccount picks Insert when AccountID is 0 and Update otherwise, then does the same for the linked bank account using BankAccountID. Other save methods follow the same pattern. DOContactDetail, DOCustomerInvoice and DOProduct are different: they ask Store.Find whether the row exists. So a record with a non-zero ID that is missing from the store is inserted by one method and sent to Update by another. I want one Store.Save that makes this decision, and every caller uses it. I would not keep per-method branches with an agreed convention, because that just invites the drift again.

SaveGLAccount ignores the returned object and reads account.AccountID straight after, to set bank.AccountID. So Save has to write the generated key back onto the instance it is given, as Insert apparently does. How Save tells new from existing still needs a look. A test should check that a new GL account with a bank account links the bank to the new ID. It should also check that saving an existing account again updates it in place and does not create duplicates.